Tidy up small redundancies in the app-language services. Language setup copies the default language into a local variable used only once. The text converters pass plain string literals with a needless interpolation prefix. The cleanup should make the code easier to read and leave behaviour unchanged.

In the language initialisation, the code sets the default thread cultures from DefaultAppSupportedLang.CultureInfo. It then copies DefaultAppSupportedLang into a local, defaultAppSupportedLang, whose only use is to seed SupportedLangs with a SupportedLang carrying its CultureInfo. The local adds nothing, so I'll read the property directly, as the two lines above already do. One thing still needs a look: if DefaultAppSupportedLang is a computed property, reading it again could in principle return something different. It is already read twice just above with no local, so probably it is stable. The comment about the default appearing twice when it is also enabled stays, because that behaviour doesn't change.

The same pass covers ViewTextConverter and ProductTextConverter. Their $"Res" has no placeholders, so the plain "Res" produces an identical string. A test should confirm that SupportedLangs still starts with the default culture followed by the enabled ones, and that both converters still resolve their I18N resources.